The YOLO postprocessor returns wrong bounding boxes. Candidates keep the box width and height where their right and bottom edges belong, so any box away from the image origin comes out shrunken or inverted. Overlap filtering and boxes mapped back to the source image are then wrong, and downstream circle and pitch measurements are unreliable. Box edges should be correct.

In YoloPostprecessor, each prediction row whose best score reaches _confidence (an equal score is kept) is converted with RectangleExtensions.CenterToTopLeft into x, y, w, h. Those four values go straight into a RawDetection. RawDetection is probably read as a corner box, left, top, right, bottom, by the overlap step and by TransformBack. If so, a box centred at (100,100) with size 20 becomes left 90, top 90, right 20, bottom 20, which is inverted. Boxes near the origin can look almost plausible, which is likely why this went unnoticed.

The smallest fix is at the construction site: pass x + w and y + h, so RawDetection keeps its corner meaning. Changing RawDetection to width/height semantics would ripple into every consumer. I still need to confirm how RawDetection and TransformBack read the fields, and this file will also reference ImageSharp types. A test should feed a known centred box and check the corners come out as 90, 90, 110, 110. It should also check that two overlapping boxes away from the origin are merged.